Printing an order to PDF through Datei > Drucken does not give every customer layout the data it reads. The ALDEFEN30 layout gets no customer texts. Two other layouts get no order extensions (Auftragserweiterungen). The plain price layout used for PROX prints the raw order dataset, so its prices ignore the sizes' selling prices and the position and header discounts. Each layout named in Startup.xml should receive what it needs. The PROX PDF should show correctly discounted prices, not undiscounted ones.

Each customer branch of the print code builds its own report object and sets properties before calling CreatePDF. The branches have drifted apart. The ALDEFEN30 branch sets login data, LangArr, PDFFolder and Customer but never dtKundenTexts, while a neighbouring branch already passes Database.DataSource.KundenTexte. Two branches, including the one that loads Kundenartikelnummer, never set dtAuftragserweiterungen, so any extension fields in those layouts come out empty. The branch further down hands m_AuftragsDataset straight to CreatePDF, so that layout works from unadjusted position rows.

I'll fill these gaps in each branch, not move the setup into a shared helper. The layouts read different tables, and one branch deliberately loads Kundenartikelnummer in full. Sharing the setup would make every report pay for queries it doesn't use. For the extensions I'll pass Orders.AuftragserweiterungenDataset.Tables["Auftragserweiterungen"], the same table the order form works with. For the price layout I'll wrap the dataset with MakeDataSetWithVKPrices(m_AuftragsDataset, OrderID). I still need to check that it applies both the position discount (Rabatt1Value) and the header discount (Auftraege.Rabatt), and that it leaves m_AuftragsDataset untouched, since the order stays open after printing.

The test should run the real Startup.xml mapping through ReadStartupFile for LANVOTEC, JOKER, HUBERHOLDING30, HUBERHOLDING40, ALDEFEN30 and PROX. It sets a position discount of 5 and a header discount of 3. The non-PROX layouts should still show the article text. PROX should show the discount line and the discounted total, "-2,84 EUR 91,92 EUR", under de-DE formatting.